The job status URL is assembled in two separate places. `get_job` and `cancel_job` use the job-path helper. The polling loop in `RunCommand` concatenates "bridge/jobs/" and escapes the id itself. If the route prefix or the escaping rule ever changes, one path can drift from the other, and polling would hit a different URL than get/cancel. All job URLs should be built one way, with no change in behaviour.

Right now `JobPath` takes the whole arguments dictionary and pulls "job_id" out of it with `Arg(arguments, "job_id", true)` before escaping it. That fits the two tool calls, `get_job` and `cancel_job`, which have a dictionary. The polling loop in `RunCommand` has no dictionary. It has the job object returned by the server and reads the id with `Json.String(job, "job_id", "")`. Because of that mismatch, the loop builds "bridge/jobs/" plus `Uri.EscapeDataString(...)` inline, which duplicates the prefix and the escaping. I'll change `JobPath` to take a plain id string and move the lookup to each caller. The two tool cases call `Arg(arguments, "job_id", true)` themselves, so the required-argument check still happens there, and the poll loop passes its `Json.String` result. I won't add a second dictionary-free overload. That would keep two entry points where one is enough.

Behaviour should stay identical. The tool cases still reject a missing job_id through `Arg` with required set to true. The poll loop still falls back to an empty string when the server omits the id, as it does today. `JobPath("")` then yields "bridge/jobs/" exactly as the inline code did. A test should pin down three things. Get, cancel and polling produce the same URL for an id containing characters that need escaping. Cancel appends "/cancel". A missing job_id argument still throws for get and cancel.